When a PedidoItem is patched so that it points at a material with a natureza, the item keeps its old codigoCme, because the business rules applied on update have no effect. A POST with the same material sets codigoCme correctly. PATCH should behave like POST so that the item's fiscal data stays consistent.

In the base service's update path, AplicarRegrasNegocioAntesInsercao receives the DTO and returns an adjusted DTO. The returned values are probably things like codigoCme taken from the material's natureza. That adjusted registroDto is never copied back into registroDomain before _repository.Registros.Alter(registroDomain). The entity saved is therefore the one built before the rules ran, and whatever the rules set is lost. On POST the rules do take effect. So an item first created with a material that has no natureza and then patched to a material that has one never gets its codigoCme.

The fix is to map the rule-adjusted DTO onto the existing domain instance with _mapper.Map(registroDto, registroDomain) just before Alter. Mapping onto the existing instance, not creating a new one, keeps the tracked entity that Alter expects. It still needs a look whether any service's rules return a DTO with fields that this mapping would now overwrite unexpectedly.

The test should create a MaterialDomain without natureza and post an item with it. It should then PATCH CodigoMaterial to the scenario's material and assert that the status is OK and that a GET returns codigoCme equal to cenario.Natureza.